On Botany Lab Puzzle 4 of stage_1, the three-star goal of 2 moves or fewer is too strict. Loosen it to 3 moves or fewer. The pre-level screen and the "beat the three-star target" shout-out should both follow the new value, and the two-star goal stays at 4.

The puzzle test runs Puzzle 4, where gear One has 3 teeth and gear Four has 7. It checks that the first screen shows "2 moves\nor fewer" under three_star_move_text and "4 moves\nor fewer" under two_star_move_text. The header comment also records the 2-move limit. The level data itself probably sets this target, so that value needs to change. Both the on-screen label and the so7 shout-out logic should then pick up the new number without extra code. I only update the expected three-star text and the header comment. The two-star expectation stays as it is.

The so7 shout-out fires only when the move count is strictly below the target. With the target at 3, its test should show that 3 moves stay silent and 2 moves fire the event. That test's comment for the neighbouring puzzle also moves up one, from 3 to 4. A separate puzzle_3 run that finishes in one move is still below a target of 2, so it should now expect the so7 event.